In the care information screen, loading the previous admission's base info for the selected admission row fails with "해당 입원내역을 먼저 불러오세요." unless that admission is already loaded into the chart. The action should work straight from the selected list row, because it only needs that row's admission record.

The handler reads the selected admission from sprList's active row with GetIbwonStruct_FromSpread and exits when itAuto is 0. It then compares that itAuto with SprChartOne_GetStruct(0).itAuto and refuses with a message when they differ. After that it calls PrevBaseInfoLoad(ibR, siR), which takes the list record directly, and shows "이전 입원정보가 없습니다." when it returns False. The chart comparison therefore looks unnecessary. I plan to drop that one check and keep the itAuto = 0 guard and the no-previous-info message.

Before doing that I still need to look at the code after the shown lines, to see whether it writes siR into the chart or otherwise depends on it being loaded. If it does, removing the guard could put data into the wrong admission. A test should select a row whose admission is not loaded and check that no "load first" message appears. Where prior data exists, it should get loaded. Where none exists, only "이전 입원정보가 없습니다." should be recorded in Messages.